The custom grid filter column is meant to offer only a restricted set of filter operators: equals, does not equal, less, less or equal, greater, greater or equal and contains. The list it should draw on is never filled, so that restriction does not work. It needs to work so filtering behaves predictably.

Our GridFilterColumn derives from the DevExpress one and declares a Shared ReadOnly `_allowedClauses` of ClauseType, but the field has no initializer. Unless a shared constructor I have yet to check assigns it, the field stays Nothing. Whatever reads it, probably an override that filters the available clauses, then either fails on a null or applies no restriction. I give the field an inline array initializer with the seven ClauseType values. A shared constructor would also work, but the initializer keeps the field ReadOnly and puts the list where it is declared. Since the array is exposed only as IEnumerable, callers cannot easily change it. I still need to check how Contains behaves for non-string columns, and whether DevExpress keeps a clause that is missing from the list.

In TableView, CreateFilterColumn has to name DevExpress.Xpf.Grid.GridFilterColumn in full, because our Friend class of the same name otherwise shadows it. A test should pin the exact clause set and confirm that the field is never Nothing. However, WPF types may not load under Mono, so that test might have to run only on Windows.